When a photo is imported, the country and keywords in its file never make it onto the asset. The shoot country stays empty, and the keywords never become terms or free keywords. Double-clicking an asset's row in the grid also fails to open its file. Imported metadata should land on the asset, and the row should open the file, so that users don't have to retype what the file already holds.

This class wraps the asset for the import. It exposes IptcCountry and reads the file info into fields like City, ProvinceState and TempKeywords. The country only ever reaches IptcCountry, though, so ShootCountry never gets set. I'll resolve info.Country through EldaTroApp.Countries.GetCountry and keep the old ShootCountry when that returns null. That way an unknown or missing code doesn't wipe a value the asset already has. The test moves to an ISO code ("DE") and checks ShootCountry.IsoCode. Whether GetCountry also accepts full names like "Germany" still needs a look. The keyword pane's new routine that turns file keywords into terms needs to read them, so I'm exposing TempKeywords here.

For the double-click, the grid probably opens the item's URL. A batch's URL is its first asset's, so I'll override URL to return FileOrigPath. That already prefers the imported copy when one exists. The test should check that the opened URL matches the file, that "boat" becomes term 4711, and that the keywords show up on the asset.